ImportLasRefusesCompressedLaz fails on case-insensitive file systems such as a default Windows or macOS setup, before it ever reaches the import. The test should still check that ImportLAS refuses compressed files given with a lowercase and an uppercase extension, on any platform.

The test writes packed.laz with the 0x80 flag and then copies it to PACKED.LAZ so that ImportLAS gets the same compressed file under both extension casings. On a case-insensitive file system those two paths name the same file. File.Copy without overwrite then throws because the target already exists, so the test errors out before Run is called. It only passes where paths are case-sensitive.

The fix is to give the copy a base name that differs in more than case. SCAN.LAZ keeps the uppercase extension, which is what the second argument is there to exercise, and it cannot collide with packed.laz. Passing overwrite: true would not help, because copying a file onto itself still fails. The assertions stay the same: the output reports pointCount = 0 and Doc.Objects is empty. The Run argument has to use the new name as well.